Iterating over a structured object's subobject list with foreach or a manual MoveNext/Current loop throws a NullReferenceException. The list's own enumerator members depend on a cast that never succeeds, so nothing can walk the subentries. Separately, detaching a subobject at a subindex that holds no entry carries on with a null entry instead of quietly doing nothing. Both need fixing: enumeration should visit each subentry in subindex order and support Reset, and removing a missing subindex should leave the list unchanged.

The list implements IEnumerator of IODSimpleObject itself. Each member (Current, MoveNext, Reset, Dispose and the non-generic Current) casts _lSubObjectList.Values to IEnumerator of IODSimpleObject with "as". Values on a SortedList is a collection, not an enumerator, so the cast always gives null and every call fails. In the detach method, the result of TryGetValue is ignored. When the subindex is absent, oSubObject stays null, and the code after Remove goes on to reset the entry's subindex on that null reference.

I want to keep the existing shape of the class and not redesign it into a separate enumerator type. So I add a private _Enumerator field that MoveNext creates on first use by calling the class's GetEnumerator. That method probably already yields the values in subindex order, but I need to check that it does not just return this, which would make MoveNext recurse. Current returns the cached enumerator's Current, or null before the first MoveNext. The non-generic Current forwards to it. Dispose disposes the cached enumerator and clears the field. Reset calls Dispose, so the next MoveNext starts a fresh pass. I don't call Reset on the inner enumerator because many collection enumerators don't support it. For the detach method, I return early when TryGetValue fails. The subindex range check before it is left as it is.

Tests should cover several cases. A foreach over a list with a few subentries should yield them in ascending subindex order. Current should be null before MoveNext. After Reset, a second pass should give the same sequence. An empty list should return false from the first MoveNext. Removing a subindex that doesn't exist should neither throw nor change the count. One caveat remains: the class holds a single cursor, so two nested loops over the same instance would share state.